The WM_SETTEXT send routine uses noisy casts: `(IntPtr)0` for the null child-after handle and `(int)0x000C` for the message ID. They add nothing and make the interop calls harder to read. I want the code tidied to the idiomatic forms, with no change in behaviour.

The routine finds the QI03 window and stops with a message box if it is missing. It then looks up the "itcscw5"/"BRUTLG" child with FindWindowEx and sends the test string to both handles as WM_SETTEXT. Two spots are cluttered. `(IntPtr)0` builds a zero handle by conversion, where `IntPtr.Zero` is the usual name and is already used for wParam on the next lines. `(int)0x000C` casts a literal that is already an int. I use `IntPtr.Zero` and the bare literal, which keeps the same values and calls the same overloads.

I leave the `MabuCommAPI` declarations alone. The int literal still matches the int message parameter the old cast targeted. I also keep the raw hex instead of adding a named WM_SETTEXT constant, because the existing comment explains the value. Nothing else needs to change. The compiled calls are the same, so no new test is needed beyond checking that it still builds.